In AddRandomGroup, the road selection opens with an `if (isBossRoadLaid)` branch that has an empty body, followed by an else-if chain. It reads like a handler that was forgotten, and it hides the real rule: once the boss road is laid, no new group is picked and `data` stays null. I want this method to state that rule plainly so the next person does not "fill in" the empty branch by mistake. Road generation must behave exactly as it does today: the reward road first, then the boss road once far enough along, otherwise a random Base road.

Today AddRandomGroup starts with `data` as null and checks `isBossRoadLaid`. When it is true, the branch does nothing, so `data` stays null. Otherwise the else-if chain runs. A pending `strJiangLiRoad` wins and is cleared once used. Next, if `iRandomRoadIndex * fRoadLength - fSectionStartZ >= nextRoadLength` and `strNextBossRoad` is set, the boss road is picked, stored in `dataBossRoad`, `isBossRoadLaid` is set, and `nextRoadLength` is snapped to the rounded boss start. Failing both, it picks a random Base entry within `iMinLevel`..`iMaxLevel`, falls back to any Base entry, and gives null if there are none.

I plan to flip the test to `!isBossRoadLaid` and put the whole chain inside it. That drops the empty block while keeping the same order and the same conditions. I could leave the empty branch and just add a comment, but that keeps the dead shape. I could also return early when the boss road is laid, but the code after the chain deals with `data` being null and probably does more work in that method, so returning early could skip it. Nesting the chain drops the empty block and leaves everything after it untouched.

The edge cases are the ones that already exist. The reward road still comes before the boss road when both are due. The boss check still uses `>=`. The random pick can still give null when the list has no Base entries. Nothing outside this method should need to change for this cleanup. A test should pin down four things. With `isBossRoadLaid` true, `data` stays null. A pending reward road is used once. The boss road is laid once the distance threshold is reached, and `nextRoadLength` moves to its start. Otherwise a Base road in the level range is chosen.